Today, closing a server reward window immediately opens the next queued reward, so a whole batch of rewards pops up in one go. Instead, each ping to the server should show at most one reward window, and any remaining rewards should wait for a later ping. This keeps reward pop-ups paced and predictable rather than stacked.

Right now `PingWindow.OnDestroy` reopens a `RewardWindow` whenever `PingManager.rewards` still has entries. Closing one window therefore chains straight into the next. The online session script relies on that: its loop just calls `Reward()` again after clicking Ok and gets the next window. I'm removing the chaining from `PingWindow`, so the script has to drive things itself. After clicking Ok and waiting two frames, it calls `PingManager.Ping()` on the manager it finds. The loop step then waits briefly, with a limit of 2, for `Reward()` to return a new window. When that wait gives null, the loop ends. The log line should say "one window a ping" instead of "one window each".

I'm not making the manager show everything queued on each ping, because that brings back the batching. The tests should pin down two things. First, no `PingWindow` exists right after the first window closes. Second, reloading `StartMenu` (which probably pings) shows the Bolt reward with its money sprite hidden. The restore path changes alongside this: it should create exactly one window, and the gold label should refresh after a restore. Also, a gold change made after the shop is unloaded should still be saved.